The compass marker's rotation takes its pivot through the live GUI.matrix right after saving that same matrix as the panel matrix. The pivot should be transformed through the saved compass matrix, so the code states its intent and keeps working if statements are reordered.

Right now the marker code stores the current GUI.matrix in the local `panel` and then, on the next statement, reads GUI.matrix again to send the pivot into screen space for `GUIUtility.RotateAroundPivot`. Because nothing touches the matrix between those two statements, both reads give the same value, so this is not a visible bug today. It is a trap, though. The comment says the pivot goes through the compass's matrix, and that matrix is exactly what `panel` holds. If anything that changes GUI.matrix is ever placed between the capture and the rotation, the pivot would silently be computed from the wrong transform.

I'll use `panel.MultiplyPoint(pivot)` so the rotation depends explicitly on the captured compass matrix, which is probably the same value later used to restore GUI.matrix. The rotation angle, the `edge` and `angle` checks, and the triangle fill loop stay as they are. Behaviour should be identical, so a check only needs to confirm that edge markers still rotate by ±90 around the same pivot and that centred markers are unchanged.